Camp unit icons only fill in their HP and EP bars when the unit is a hero. For any other unit the bars are shown but never set, so they display stale or default values. Every alive unit's icon should show its camp HP and EP rates.

In the icon setup in UnitProp, when hp is true I activate the EpBar and hide Death, then cast prop to HeroProp. I only assign HpBar.sliderValue and EpBar.sliderValue from CampHPRate and CampEPRate if that cast succeeds. So a non-hero unit gets visible bars with whatever slider value was there before, which is wrong and possibly left over from a reused icon. The fix is to read CampHPRate and CampEPRate straight from prop. That only works if those rates are reachable on prop's own type, so I still need to check that UnitProp, or whatever prop is declared as, exposes them and that each subclass fills them sensibly. I prefer this to adding a separate else branch for non-heroes, which would just duplicate the assignments.

When hp is false the bars are hidden and nothing is assigned, and that stays as it is. In HeroProp I'm also dropping an unused equipExp local and a redundant outer float cast in the level-progress fraction, which changes nothing in behaviour. A test should check that a non-hero unit with known camp rates gets matching slider values and that hero icons are unchanged.